The roulette logic in WorldSync hard-codes three table facts: the six-slot item tray, the 35 pockets a spin can land on, and the seven-second spin length. The same facts are probably defined on RouletteTable too, so changing the table in one place leaves the server picking slots, rolling pockets or settling spins with stale numbers. WorldSync should follow the table's own definitions so the two can never disagree.

Today WorldSync uses literals in three places. The tray-slot search scans Enumerable.Range(0,6) for the lowest slot not held by an unconsumed item and returns -1 when all are taken. The spin start rolls UnityEngine.Random.Range(0,35), whose upper bound is exclusive, so the pocket is 0..34. The settle check fires once ServerTime reaches StartedAt+7. None of these reads from RouletteTable, even though the bet code already calls RouletteTable.Multiplier. If the table's size, wheel or timing changes, the server silently diverges from it, and clients animating toward the result would probably disagree too.

I will point each literal at RouletteTable: Capacity for the tray range, PocketCount as the exclusive upper bound of Random.Range, and SpinSeconds in the settle comparison. I need to confirm that these members exist on RouletteTable, since nothing else changes alongside this. PocketCount must be a count and not a maximum index, or the last pocket is never rolled. The SpinSeconds comparison must keep its >= with ServerTime. The comments that still say six slots, 0..34 and 7 seconds are only correct while the table's values stay at 6, 35 and 7, so I will check those values against them.

A test should show three things. With Capacity items placed, the next placement gets slot -1 and the "tray is full" notice. Rolled pockets stay within 0..PocketCount-1. A spin settles exactly at StartedAt+SpinSeconds and not a tick earlier.